Callbacks registered on the Chilkat wrapper objects (Bz2, Zip, ZipEntry, Pem, TrustedRoots and others) can crash. Each setter passes the delegate to native code as a bare function pointer and keeps no managed reference. If the caller passes a lambda or a temporary delegate and does not store it somewhere, the garbage collector can reclaim it. The next AbortCheck or PercentDone call then jumps into freed memory. Callers should not have to manage this themselves. A registered callback should stay valid for as long as it is registered on the object, and the documentation should say so.

In Bz2, each setter such as setAbortCheckCb or setPercentDoneCb takes the delegate and passes it straight to the matching native call, for example CkBz2U_setFnAbortCheckW. The marshaller turns the delegate into a function pointer, and the managed side keeps nothing. The doc comment even says this: the caller must keep the delegate alive, or the next callback fails. That is an easy trap. Code like setPercentDoneCb((p, out bool a) => { ... }) looks fine and then fails at random once a GC runs mid-operation.

The simplest fix the class already allows for is one private field per callback kind: m_abortCheckCb, m_percentDoneCb, m_progressInfoCb, m_taskIdCompletedCb and m_textDataCb. Each setter stores the delegate in its field before it hands the delegate to native code. The delegate then lives as long as the wrapper does. Because each setter replaces the native registration, overwriting the field keeps the two in step. Passing null clears the field and hands null to native code, so a later unregister releases the old delegate as well.

I considered a GCHandle or a static registry. Both need explicit freeing and would tie lifetime to something other than the object. A plain field is enough, because the native object belongs to this wrapper. The finalizer only releases the native handle, so nothing is pinned past the wrapper's life. One gap remains: if the wrapper itself becomes unreachable during a native call, the field does not help. That case is the same as before and is not what this change targets.

The same pattern has to go into every wrapper with callback setters, including Zip's full set (AddFilesBegin, ToBeZipped, WriteZipEnd and the rest), ZipEntry, Pem and TrustedRoots. The comments that tell callers to keep delegates alive need rewording too. A test should register a lambda-only PercentDone or AbortCheck, force GC.Collect and WaitForPendingFinalizers, then run a long operation and check that the callbacks arrive without a crash. It should also check that setting null stops them.